Two problems in the main window. First, when a new tax return replaces one that is already open, the old return's open forms stay around while the new return's forms are started on top of them. The old forms should close first. Second, Help > Feedback always reports the fixed context "window". It should say that feedback was started from Help and report the home screen the user is actually looking at, so the feedback is useful.

Right now the TaxReturnCreated handler stops the home view and calls forms.StartOpenForms(openForms, workspace) without checking whether a return was already loaded. If e.OldTaxReturn is non-null, the previous return's forms are probably still open. I'll call forms.StopOpenForms() only in that case. On the first creation there is nothing to stop, and I'd rather not call stop on an empty state. Stopping before home.Stop() and the restart keeps the order clear. Whether StopOpenForms tolerates being called with nothing open still needs a look.

For feedback, the menu item builds FeedbackEventArgs with HelpContext = "window". I'll set StartContext = FeedbackStartContext.Help and use home.myCurrentView.ToString() as the context. That depends on myCurrentView never being null when the menu is clicked, which I need to check. A test should create two returns in a row and confirm the first return's forms are gone. It should also confirm that Feedback publishes the Help start context together with the current view.